The main-scene tests don't yet cover item tips or loading tips. Opening the detail tips for an item (for example item 2001, "Swordsman") should show the item tips panel. Its drop link should open the matching system, such as the pet panel once the player reaches level 20. Loading tips should be drawn only from the band that matches the player's level. Both flows need working runs and coverage so regressions show up.

The main-scene tests already cover other players' details. They log in, wait for a panel to open and check its dump. Neither tips flow works in the test harness yet. The boot's main-scene panel list has no entry for the ItemTipPanel type, so ShowTipsPanel has no prefab to open. GameManager never creates a tips manager, so the game systems have nothing to pick loading tips from. The drop link probably also needs the notification manager at boot, which boot does not yet create. I'll register the ItemTipsPanel prefab in the Main group. I'll add a TipsMgr system and expose it through a getter on GameManager, and create NotificationManager during boot.

The item test logs in and raises player 37 of "tester" to level 20. It waits until the pet entry appears in the grid, so the link's target system is unlocked. It opens the DetailTips for 2001 and checks that the name label reads "Swordsman". After two frames it lets the link template clone build, clicks btnLink, and expects the PetPanel to open. The loading-tips test boots without logging in and waits for TipsMgr. It draws 20 times at levels 5, 30 and 90. Level 5 must give 140001 or 140002, and levels 30 and 90 must give 140001 or 140003. This pins down that the shared tip stays available and that the low and high bands don't mix. Checking 90 alongside 30 also makes sure the high band has no upper cap that drops tips.